The business facades, this TipoServicio one included, are full of casts like ((TipoServicioService)Service) before calling LoadList, LoadTipoServicioAccess, AddUser or RemoveUser. The facade's Service should already carry the concrete service type, so these casts are noise. They hide what the code really does and invite wrong-type mistakes. The calls should read directly on Service, with no change in behaviour.

Each method here opens a connection, plus a transaction for AddUser and RemoveUser. It then assigns a new TipoServicioService to Service and casts Service back to TipoServicioService before every call. Since Service was just assigned that exact type, the cast can only be needed if the field's declared type is wider. I expect the facade base exposes Service through its service type parameter, so the casts are probably redundant. I still need to confirm that declaration for this facade before trusting the compiler to agree. The same pattern runs through the TipoMotor, TipoCombustible, Credito and Compras facades and the kernel base. I am cleaning those in the same pass so the codebase stays consistent. Two comments in the ZonaCompra facade still claim the cast is required, so they need a look.

Removing an identity cast changes no runtime behaviour. The transaction, commit and exception handling stay exactly as they are. The real check is that everything compiles. If any facade declares Service more loosely, the build will fail there instead of failing silently. A test should confirm that LoadList, LoadTipoServicioAccess, AddUser and RemoveUser still behave as before, with the add and remove calls still committed inside their transaction.